The assay management part of the Insight API server no longer builds against the current API contract and platform data layer. Enum members it uses have been renamed there, and the unqualified name PublishedProcedure now resolves ambiguously. The server should compile again and keep its behaviour. Runs from a published procedure should still be reported as the regulated run item type. The "run method" search filter should still select methods. Search results should still be ordered newest first by date. This matters because the server and its new endpoint tests cannot be built or run until it is fixed.

The file maps DAL browse items to API items. A RunBrowseDataDal whose PublishedProcedureId has a value is typed AssayItemType.RunFromRegulatedProcedure and gets GxP details. The RunMethod flag in the search filter adds SearchItemType.RunMethod. Both search paths call SearchReader.GetSearchResults with PagedListSortColumnDal.Date and true, which probably means descending. Those member names no longer exist in the libraries the server now builds against. The same kind of renames appear elsewhere in the server: ServerHealthStatus.Normal becomes Running, and LogLevel.LogAlways becomes Fatal.

I want a straight rename, not a mapping layer. RunFromRegulatedProcedure becomes RegulatedRun. SearchItemType.RunMethod becomes Method. PagedListSortColumnDal.Date becomes ModifiedDate, which I take to be the same column under a clearer name; that still needs a check in the reader. The filter property from.RunMethod is on our own input model, so it keeps its name and only the enum value it produces changes. The comment that names the run item type has to be updated too, or it will point at a type that no longer exists. It is the comment explaining that HasValue is the same test IsRunFromPublishedProcedure uses.

For the ambiguity, the file already aliases SearchItemType and Version. I add a using alias that pins PublishedProcedure to Solrato.Platform20.DAL.Entity.Models, since that is the entity type the GxP lookups work with. The same pattern fixes ApplicationInfo and EvaluationData in other server files. GxpDataContext also changes: it now loads published folders and includes versions with their creators, because lazy loading is off. Otherwise the procedure path and the creator names would come back empty.

A test should pin down three things. A run with a published procedure id maps to RegulatedRun and one without maps to Run. The RunMethod filter yields SearchItemType.Method. Search results come back newest modified first. The new server endpoint tests cover the heartbeat reporting Running.